The zombie spawning and health code in `ZombieManager` is hard to read. Nearly every line that touches a component or builds an array is buried in nested casts. Examples are going through `MonoBehaviour` before `ZombieAI`, writing `((Component)this).gameObject` instead of `gameObject`, and wrapping an array that is already a `UnityScript.Lang.Array`. The same clutter appears in the related zombie, round and player-sync scripts.

I want these lines cleaned up so the intent is obvious at a glance. Gameplay must not change: spawning, ID and damage assignment, death rewards and target updates all behave exactly as now.

Today `ZombieManager` builds `ZBPrice`, `ZombiesBlood` and `ZBAlive` by creating a `UnityScript.Lang.Array` of length `Zombies.Length`. It then casts that fresh object to `UnityScript.Lang.Array` again before calling `ToBuiltin` and converting with `as`. The component lookups in `Spawn`, `NetWorkSpawn`, `UpdateAllZBsTarget` and `BloodRefresh` call `GetComponent(typeof(...))` and cast the result to `MonoBehaviour` and then to the concrete type. The death path also reaches its own game object through `((Component)this).gameObject`. None of these extra casts does anything. The manager is already a `Component`, and the new array already has the type it is being cast to. A `Component` can be cast straight to `ZombieAI` or `Server_PosRotMapAnim`.

The problem is readability, not behaviour. The nesting makes it hard to see where a spawned zombie gets its `ZbID` and `Damage`. It also hides where the kill reward `ZBPrice[ZbID]` is passed to `InfoCounterForCalled`. I want every such line to read as one lookup, one cast and one member access.

I am deliberately keeping the `GetComponent(typeof(T))` form with a single explicit cast. I am not switching to the generic `GetComponent<T>()`, even though `ZombieAI` already uses the generic form for `NavMeshAgent`. The other scripts getting the same cleanup (`ZombieAI`, `ZombieSurvive`, `PosRotNew`) also keep the typeof form. Changing the lookup style everywhere at once would widen a purely cosmetic change. I am also leaving the `UnityScript.Lang.Array` plus `ToBuiltin` construction in place rather than replacing it with plain `new int[]` and `new bool[]`. That swap is probably equivalent, but it is a semantic change to how the arrays are produced, and I do not want it mixed into a cast cleanup.

On edge cases, the remaining casts behave the same as before. If `GetComponent` returns null, the direct cast yields null, just as the double cast did, and the member access fails the same way. If the component were of an unexpected type, the old path would already have thrown an invalid-cast exception at one of its casts, and the direct cast throws the same kind of exception. Dropping the `MonoBehaviour` step only matters if `ZombieAI` or `Server_PosRotMapAnim` were not MonoBehaviours. They are used as components here, so that is probably fine, but I will confirm their declarations. `gameObject` and `networkView` resolve to the same inherited members that the `Component`-cast versions reached.

The sibling scripts need the same treatment so the codebase reads consistently. In `ZombieAI` that means the `(object)` hops before `ZombieEnSearcher`, `RicieveDamage` and `ZombieManager`. In `ZombieSurvive` it is the boss spawns and the `SendMessage` calls. In `PosRotNew` it is the `Network.Instantiate` prefab cast and the boxing of the player ID in `SendMessage`. Calls across files, such as `BloodRefresh` and `Spawn`, keep their signatures, so nothing else has to adapt.

Since the intent is no behaviour change, verification is mostly that the project still compiles, plus a quick play check. A test should confirm three things. First, a spawned zombie's `ZombieAI` gets the slot index as `ZbID` and the manager's `Damage`. Second, the three arrays have `Zombies.Length` entries. Third, when blood reaches zero on a live zombie, `Die` is sent and `InfoCounterForCalled` gets `-1`, the attacker ID and that zombie's price.